When the rating sync detects that an existing customer's rating figures differ from the download, it marks the entry as changed but only refreshes the update time and link. The stored ratings stay stale. The four rating figures should be saved too. Separately, the object space leaks when the full download fails.

Today the update branch for an existing item decides it changed because one of the four rating figures differs from the summary. It then writes only DateUpdate and Url, so the next run sees the same difference and reports a change every time, while the user still sees the old numbers. The fix is to copy overall_lwa_avg, overall_lwa_num_entries, _12mo_lwa_avg and _12mo_lwa_num_entries into LwaOverall, LWAEntries, LWA12Months and LWAEntries12 in that branch. I also need to fix the comment that says only time and link are written. Name and country stay unchecked and unwritten, as before. Syncing them would be a separate decision.

In the full-download path, a null result returns early without disposing os, while the normal path probably disposes it later, which still needs a check. I'll dispose os before returning. A test should check that a changed rating is persisted and that a second sync reports no change.